The item setup in the test World is noisy. Every AddItem call has to pass an explicit null category for items that have none, such as Wood, Stone and Axe. The category should be something a caller gives only when it applies, so the item table reads more cleanly. The created items must stay exactly the same. The stale views comment above the widget fields should also go.

Right now the World constructor calls AddItem with the signature name, id, category, equippable. Three of the five items (Wood, Stone and Axe) pass null for the category. Only Arrow and Bow carry a real ItemCategorySO. That makes the two cases that matter harder to spot. I want to move the category to the end as an optional parameter defaulting to null. I could instead add a second overload, or make equippable optional too. But equippable varies across the items (Wood and Stone are false, Axe is true), so it should stay required. One method with a trailing optional argument keeps a single path into Set, which is less code than an overload. The body that writes _elementID, _data, _itemCategory and _equippable does not change. So a missing category still ends up as null in _itemCategory, as before.

The reordering is the risky part. If any other caller passes arguments positionally in the old order, it stops compiling, or worse, if types line up oddly. AddItem is private, so only this class can call it, and I'll update all five calls. A test should check that each ItemSchemeSO keeps its id, name, equippable flag and category. In particular, Arrow and Bow must still map to the Arrows and Bows categories, and the rest to null. I'm also dropping the views comment above Fill, Reticle and TimeText, since it adds nothing.